When a hub account is disabled, sessions it already holds should stop validating. Today the hub test never covers this. A disabled user could otherwise keep using an old session token. The test should show that disabling an account ends its sessions at once.

The hub test registers "tester" on a HubStandIn and signs in through HubClient. It then checks chat, presence and bad-token handling. It only asserts that Register succeeds and throws the result away, so there is no user id left to act on the account later. I keep the registration result in a variable so that tester.UserId is available. Then, at the end of the flow, I call hub.Accounts.DisableUser with it and expect true. After that, ValidateSessionAsync on the session token obtained earlier should come back null.

I put this last on purpose. Disabling earlier would break the presence and chat assertions that rely on a live session. Whether DisableUser really clears sessions, or ValidateSessionAsync checks account state, still needs a look in the accounts code. Either approach meets what the test pins down: an existing token is rejected once its account is disabled, with no new sign-in involved.